The technic check that flags devoré and FlexPly rows no longer builds against the current control-data enums. It still refers to knitting-system, system-function and control-data kind names that the shared enums no longer use, so the project fails to compile. The wanted result is that the check builds against the enums as they are now and keeps its behaviour. A row that asks for a one-system devoré, front or rear or both, or for FlexPly, on a machine without the needed cam modification must still be reported, and tagged under the system-function data kind.

This check walks the rows and does two things with each one. It works out whether the row's knitting-system instruction is one of the higher systems, and it reads the row's system function to decide whether the row is a one-system devoré on the front, on the rear, on front-or-rear, or a FlexPly row. For each of those cases it tests the matching cam-modification flag: hasCamModification for the front, secondHasCamModification for the rear, both of the two for front-or-rear, and thirdHasCamModification for FlexPly. If the flag is missing, it adds a tuple with the row id and a ControlDataKind to the matching list of row indices. None of that logic needs to change. The code only has to compile again.

The compile errors come from renamed enum members. KnittingSystem now names its systems S3 through S6 instead of Third through Sixth, and I find no member for a seventh or eighth system. In SystemFunctionKind, DevoreOneSysFront, DevoreOneSysRear, Devore1SysFrontOrRear and FlexPly are now DevoreeOneSystemFront, DevoreeOneSystemRear, DevoreeOneSystemFrontAndRear and FlexPlyFrontAndRear. ControlDataKind no longer has SystemFunctionFlank. The system function is already read through ControlDataKind.SystemFunction in the neighbouring checks, so that is the kind the reported tuples should carry. The other technic checks are being moved to the same names, for example NeedleBed.Rear in place of Back, so this file should follow them and not keep local aliases.

I map each old member to its new counterpart one for one. I keep the seventh and eighth slots in the OR chain as a constant false, with the old comparison left in a comment beside it. That way the condition keeps its shape and a reader can see what used to be tested there. Dropping the two terms without a trace would hide the fact that those systems are not covered. Adding guessed enum members would be worse. Because the enum has no such values, rows with those systems probably cannot occur at all. That needs a look if the enum grows again.

The renamed front-or-rear member now reads FrontAndRear, but the check behind it stays the same: a row is reported if either bed lacks the modification. I have to take care not to tighten that to both beds just because of the new name. The same goes for FlexPlyFrontAndRear: it still depends only on thirdHasCamModification.

A test should cover these cases. A row with S3 through S6 sets isKnittingSystem. A DevoreeOneSystemFront row on a machine without the front modification lands in devore1SysFrontRowIndices tagged ControlDataKind.SystemFunction, and the rear case works the same way. A front-and-rear row is reported when only one of the two beds lacks the modification. A FlexPlyFrontAndRear row is reported only when the third modification is missing.